The Visual Basic test projects each carry their own copy of the same plumbing: opening and filling the SQLite files that stand for a practice's databases, reading rows back, finding the schema scripts, and answering message boxes. The form-job host and the start tests also build nearly the same practice in two slightly different layouts. The copies have already drifted apart, and every fix has to be made more than once. I want one shared way to build a practice and answer dialogs that all the test projects use, with the same data and the same results as today.

Today the form-job host builds its practice on its own. It writes Dormelix.ini at the top of the temp folder and reads Nokl2skj.sql and IDSYS.sql from beside the test assembly through a private Here helper. It runs SQL through its own Sql sub over Mono.Data.Sqlite and reads rows back with Rows. It answers dialogs with its own Answerer class, a timer that records msgbox_text, clicks queued buttons and hands other modal forms to OnDialog. The start tests build almost the same practice in their constructor, but they put the ini in a "win" folder and find the scripts with RepoFile. The W2convert tests have yet another answering timer and another Sql function. None of this code is wrong in itself; it is simply written three times, and the copies already differ: the ini sits in different places.

The start tests and the host's MakeData set up nearly the same practice, and what they share differs only in the patient's birth date, the HbA1c result and the findings text. So I'll give the host one builder that takes those three values. It creates the win, praksis, prog and servers folders, writes the ini under win, loads the schemas from the repository, and inserts the centre, the HbA1c lab group, the doctor, the patient and today's note. MakeData then calls it with 24.01.1970, "58" and the blood-pressure text, and adds what only the form jobs need: the HDL and cholesterol lab groups and samples, last year's form in tblPeldevioDiab, and the metformin prescription. The start tests can set Root from the builder with 1945, "53" and their findings. I could have kept MakeData as it is and let the start tests copy it, but that is the duplication I want gone. The SQL running and reading moves into a shared SqliteFiles module, and the answering moves into a shared MessageBoxes class. The host loses Here, Sql, Rows and Answerer, and it no longer needs the Mono.Data.Sqlite import. I also add an Idsys(dir) helper next to Mdb so the path is written in only one place.

Moving the ini into "win" has knock-on effects. OpenForm must point DormelixIniPath at win/Dormelix.ini, and the child process's WINDIR must become dir/win instead of dir. Otherwise the program won't find its ini, and OpenForm will throw because of the message shown at start.

The dates need care. The old code formatted Today by hand as "yyyy-MM-dd HH:mm:ss" and wrote the birth date as a literal. Now Today and born go in as Date values, with born as @p1, the HbA1c as @p2 and the findings as @p3. RunScript's documentation says a date goes in as invariant-culture text. I still need to check that this gives the same form the record-system readers parse, and that @p0 is still the note's timestamp in the JOUHEND and JOUNOTAT inserts. MakeData's own extra inserts keep passing string dates for last year's form, as before. Because the INFTYPE insert now names its columns, it no longer depends on the column order in IDSYS.sql.

The call sites must change too. Anything that used Rows must move to Table(Mdb(dir), ...). Anything that set Buttons, OnDialog or LogFile on Answerer must find the same members on MessageBoxes. The job runner sets LogFile, so that member has to exist there. The project files must link the shared files, and the SQL scripts must be reachable through RepoFile by searching upward for Suite.sln.

For tests, the existing form jobs should pass unchanged against the rebuilt practice: same patient, lab values, last year's form and prescription. OpenForm should still show no message at start, which confirms the ini is found under win. The start tests should still see a patient born in 1945 with HbA1c 53, and the W2convert tests should collect the same titled messages as before.